Several UI test classes each carry their own copy of the logic that answers the Excel export's "Workbook disimpan di …" message and opens the saved workbook. Some also carry their own grid-row lookup. The copies differ slightly, and one doesn't check the message prefix. The tests should share one consistent way to do both.

StockReportTests has a private SavedWorkbook that asserts the message starts with "Workbook disimpan di ", sets DialogResult.OK, opens the file with XLWorkbook and passes Worksheet(1) to a check. Another test class has an almost identical Workbook helper that skips the StartsWith assertion. StudentProgrammeTests writes the same steps inline for its export and also keeps a private Row lookup over DataGridView rows. I'll move the stricter SavedWorkbook and the Row lookup into the shared Ui class, next to MessageText, so every caller gets the prefix check.

Inside Ui I'll fully qualify ClosedXML.Excel types rather than rely on a using directive there. Callers in the three test classes switch to Ui.SavedWorkbook and Ui.Row. Their now-unused private helpers go away, and possibly so do some usings. One risk: the export in the former Workbook helper's class, which never checked the prefix, now must show a message that starts with this text. Those tests should be run to confirm it does.